The lobby tests are too loose to catch real mistakes. The sign test sets every sign bit at once and then clears them all, so a handler that mixes up which bit lights which sign still passes. The attendance test only goes from a rewarded day to an unrewarded one, so a reward icon that never comes back on is missed. The someone-hero test only checks that a request was sent, not whose. I want each test to fail on these mistakes: bit 0 lights new-mail and reward, bit 2 the mail notice, and the request names the chosen user.

Today the sign test answers the first lobby_newsign with 0x5 and the second with 0. With bits 0 and 2 both set, it checks that _mailNewSign, _mailNoticeSign and _spriteRewardNewSign are all on. With nothing set, it checks that the two mail signs are off. This shows that some bit drives each sign. It does not show which one. A handler that read bit 2 for new mail and bit 0 for the notice would pass. So would one that tied the reward sprite to either bit. The reward sprite is also never checked going off.

I want the two responses to set disjoint bits so that each sign is checked both on and off. The first response becomes 0x1. The test then expects new-mail and reward on and the notice off. The second becomes 0x4. It then expects new-mail and reward off and the notice on. Every sign is now driven both ways and tied to one bit, so any swap fails. The update_time part stays as it is. The second request still has to carry 1700000001, and the exception check at the end stays. I also update the summary comment to state the bit mapping instead of the vague "sign bits light the mail signs".

The attendance test has a weakness in its ordering. It opens the board with login_count 2 and expects the reward icon and "2000". Then it hides the board and reopens it with count 3, expecting no icon and an empty label. The icon may already be active from the board's initial state. If so, the first step proves little, and a board that only ever hides the icon would pass. Running count 3 first and count 2 second makes the board hide the icon and clear the label, then turn the icon back on and fill in "2000" on the next open. I keep the check that the board becomes active with the first open. The rest of the test, from login.reward = true onward, is untouched.

For the someone-hero case, the test already checks that sending with the player's own userID does not open the panel. It then sends "2000001" and simply waits for a someone_hero request. That would still pass if the panel sent the wrong id, for example the logged-in user's. The request body is already returned, so I can assert that its user_id equals "2000001". After that, the existing checks on IsUpdate, the lobby staying active and IsEnable still follow.

I don't expect production code to need changes for these. The point is to pin behaviour I believe is already correct. If any new assertion fails, that is a real bug in the sign handler, the daily reward board or the someone panel, and it needs a look there rather than a looser test. I should confirm the fake server keys on "lobby_newsign" the way the lambda assumes, and that the counter increments once per response, so that the second reply really carries 0x4.

What the tests should pin down is this. Each sign is tied to exactly one bit. A sign that is on turns off when its bit clears. The reward icon comes back after being hidden. The hero request names the user who was clicked. None of this should depend on ordering luck or the prefab's default state.